The comments tests need the comment-attachment and sticky-note prefabs the comments manager instantiates, with their serialized references filled as the real prefabs hold them. The test helper that fills a component's fields always builds those references as ordinary scene objects, even when the component sits on a prefab-like template. It should be able to fill such templates so that the whole hierarchy behaves like one asset.

Today `Fill` walks the component's serialized fields. A `GameObject` field gets a child made through `Add<RectTransform>` under the target. A concrete project `Component` field gets a `new GameObject` child, which is recursed into down to `depth`. That suits scene objects. For a template made with `Prefab(...)`, though, the root is asset-like while every filled child is an ordinary scene object. The manager will probably instantiate the template and expect the copy's references to land on the copy's own children. A tree that mixes asset and scene objects likely does not behave as one prefab, so I need the children built the same way as the root.

I'll add an optional `asset` parameter, false by default so existing callers keep their component children unchanged. When it is set, children come from `Prefab(...)` instead of `new GameObject`, and the flag is passed down the recursion so nested levels match. `GameObject` fields now get a bare object rather than one carrying a `RectTransform`. That also changes non-asset callers, so I should check that none relied on that transform. The comments scene then fills both templates with depth 2 and `asset` true. A test should instantiate one of these templates through the manager and confirm the copy's filled fields point at its own children, not at the template's.